The report code that walks a design section's stages still treats `Stages` as a fixed array and asks it for its upper bound. Stages are meant to be held in a growable collection, so the reports must find the last stage index in a way that works with that collection. They should keep covering every stage exactly as they do now.

In two places in the report routine I set `ub` from `ds.Stages.GetUpperBound(0)` and then loop `0 To ub`. That call only exists on arrays. Once `Stages` is a list-style collection, which is probably the intent across the project, it no longer compiles or fits. The same pattern turns up in the design-section, helical, unit-conversion and water modules, so those all need the same treatment. I will use `Stages.Count - 1`. It gives the same last index an array upper bound would, so every `0 To ub` loop keeps its range. For an empty collection it is -1, just as `GetUpperBound` gives for an empty array, so the loop simply does not run.

I could convert the list back to an array at each call site. That would allocate a copy for no gain, so I will not. I am not touching the filename shortening or anything else in this routine. A test should produce these reports for sections with one stage, several stages and zero stages. It should check that the stage loops visit the same indices as before and that the settlement-analysis detection and page output do not change.